In the map screen code that lights the checkpoint dots for each location, the inner loop counter has a meaningless name, `index2`. It drives which of the five dots is lit and also appears in the error log. A reader has to work out what it counts. It should have a name that says it indexes checkpoints within a location, with behaviour unchanged.

Right now the loop walks `index` over `gameData.Worlds` and, for each world, walks `index2` from 0 up to 4. It sets `locations[index].checkpoints[index2].overrideSprite` to `activeCheckpoint` when `index2 < CurrentSegmentId + 1`, and to null otherwise. After each world, `index2` is reset to 0. Both counters are declared outside the try so the catch can log them as " W{0}S{1}". The name `index2` hides the fact that it is the checkpoint slot, which is exactly the S in that log message.

I'll rename it to `checkpointIndex` everywhere it occurs: the declaration, the loop, the sprite assignment, the reset and the log call. I'm keeping the declaration outside the try, because the catch still needs the value. I'm leaving the loop structure, the bound of 5 and the lighting condition as they are. This is a pure rename, so out-of-range indices still get caught and logged the same way. A test only needs to confirm that the lit-dot count and the log format are unchanged.